The Instagram-style playlist parser uses confusing placeholder names for the preview images it carries around. Examples are `others2`, `other` and `img2`, and the `out` parameter of `AddMediaItem` is also called `others2`, so one name means different things in different scopes. Anyone reading or changing the code has to trace each variable to learn that it holds a thumbnail or the smallest image candidate. I want these renamed to say what they hold: the first image found for the combined "Photos of …" entry, the per-item image, and the page thumbnail. Behaviour must not change.

Today the parsing method keeps a string named `others2`. It starts empty and is set from the first non-empty value that `AddMediaItem` hands back. That happens while walking the `items` array from the `__additionalDataLoaded` JSON, and also each item's `carousel_media`. Later it becomes the image argument of the "Photos of " + docTitle entry inserted at position 0 of the playlist. The per-call value comes back through a local called `other`. At the end, `img2` holds the result of `GetThumbnail(parseConfig.PageContent)`. If that is empty it falls back to `playlist[0].Image`, or to an empty string when the playlist is empty, and it is passed to `PlaylistParserResult`.

The trouble is only naming. `AddMediaItem` also has an `out` parameter called `others2`, which it fills from `GetSmallestImage` on the `image_versions2` candidates. Inside that method the name means "this item's smallest image". In the caller it means "the first image found across all items". Both names sit next to `others`, which is a different thing entirely: the string of image URLs joined with `|(@@)|`. With `others`, `others2` and `other` side by side, it is easy to pass or assign the wrong one.

I will rename by meaning. The caller's accumulator becomes `othersImage`, since it is the image for the `others` entry. The local receiving the out value becomes `itemImage`. The out parameter becomes `smallestImage`, because that is what `GetSmallestImage` gives it. `img2` becomes `thumbnail`. I am not extracting a helper for the repeated "take the first non-empty image" check used in both the item and carousel loops. That would change structure as well as names, and the goal here is a rename that clearly does nothing else. Since `AddMediaItem` is private, renaming its parameter cannot affect callers elsewhere.

The logic must stay exactly as it is. The guard `othersImage == "" && itemImage != ""` still keeps the first non-empty image and ignores later ones. The early return in `AddMediaItem` still sets the out value to "" when both `video_versions` and `image_versions2` are missing. The `PlaylistVideo` added inside `AddMediaItem` still receives the same smallest-image value as its image argument. The `itemImage` local is reused for carousel children just as `other` was, and because every code path in `AddMediaItem` assigns the out parameter, reusing it is fine.

Nothing else needs to change. `GetThumbnail`, `GetSmallestImage`, `GetBestVideoUrl`, and the constructors for `PlaylistVideo` and `PlaylistParserResult` are called with the same values in the same order. I should still check for any comments or reflection that refer to the old local names, though that seems unlikely for locals.

If tests exist, they should fix the current behaviour so the rename is visibly a no-op. For a page with no regex matches but `items` JSON, the inserted "Photos of" entry's image should be the smallest candidate of the first item that has images. That should hold even when a later carousel child also has one. When `GetThumbnail` returns nothing, the result's thumbnail should equal the first playlist entry's image, and it should be empty when the playlist is empty.